For Git operations against hosts other than A365, the certificate check currently accepts any server certificate at all. Self-signed servers should still work, but only the way the program's other connections allow them: the certificate must be for the host being contacted, and an untrusted root must be its only problem.

The certificate callback returns false for A365 hosts, as decided by `Melnotro.Dxp.Classes.Hosts.IsA365Host`. For every other host it returns true without looking at the certificate. That lets self-signed Git servers work, but it also accepts a certificate issued for another name, an expired one, or one with any other chain fault. I want this to follow the rule the program probably applies to its other connections; I still need to check how those connections do it so the two stay aligned.

I only handle `CertificateX509` from libgit2. Any other certificate type returns false. I wrap the certificate in an `X509Certificate2`, read its DNS name, and build an `X509Chain` with revocation checking off, since self-signed servers usually have no revocation endpoint. A certificate passes only if two things hold. First, its name equals the host, ignoring case. A name starting with "*." is compared against "*." plus everything after the host's first dot. For a host with no dot, `IndexOf` returns -1 and the whole host is used. Second, every status in `ChainStatus` is `UntrustedRoot`. An empty status list also passes, so a fully valid chain is accepted too. The file needs `System.Security.Cryptography.X509Certificates`.

Tests should cover these cases:
- A self-signed certificate whose name matches the host is accepted.
- A name mismatch is rejected.
- A wildcard certificate matches one level only.
- An expired self-signed certificate is rejected.
- A non-X509 certificate is rejected.
- A365 hosts are still refused.